Hot reload under the Windows (Cor) debugger needs to stop once at the program's entry point so it can finish its setup in the debuggee. Today the Cor hot-reload manager has no way to place that stop. The entry point's module may already be loaded when hot reload starts, or it may load later. Either way, a breakpoint should be set at one of the candidate entry points. Only the first hit that completes setup should be handled, and modules that load afterwards should not get further entry-point breakpoints.

The Cor hot-reload manager already reacts to breakpoint hits. It keeps a set of function breakpoints, an optional myOnBreakpoint callback and a myAlreadyProcessed flag, so that only the first entry-point hit that completes setup is handled. What it lacks is the other half. It needs a constructor that passes its dependencies to HotReloadManagerBase, and it needs an implementation of SetEntryPoint that decides where those breakpoints go. The base class takes the lifetime, logger, session, runtime event processor and debugging helper. I keep the lifetime, session, operations, app-domain manager, event processor and value factory for my own use, and I start with an empty set of breakpoints.

The difficulty is timing. When SetEntryPoint is called, some modules are already loaded and others, possibly the one holding the entry point, are not. So I handle this in two steps. First I walk myCorAppDomainsManager.GetAllModules() and call TrySetEntryPoint on each module. Then I advise CorRuntimeEventProcessor.OnModuleLoaded for the session lifetime and try each new module as it arrives. LoadModule registers the module with the app-domain manager before it fires that signal, so GetOrCreateModuleInfo should find the module rather than create it.

I could instead bind the entry point through the user break-event machinery that LoadModule also runs. I don't, because these breakpoints belong to the manager and are resolved by its own breakpoint handling, not by user break events. Subscribing to the signal also keeps the processor free of any hot-reload knowledge. The handler returns early once myBreakpoints is non-empty or myAlreadyProcessed is set, so later modules cost nothing. The subscription itself stays in place until the lifetime ends, which is acceptable. A module that loads between the enumeration and the Advise call could be missed. That probably cannot happen if both run on the debugger callback thread, but it still needs a look.

Tests should cover four cases. An entry point in an already-loaded module gets its breakpoint immediately. An entry point in a module loaded later gets its breakpoint when that module loads. Once one entry point is set, further module loads add no breakpoints. After the hit has been processed, nothing more is set.